Searching items by a date range gives wrong results whenever the range crosses a month with a different digit count. For example, 2024年9月30日 is not found between 2024年09月28日 and 2024年10月05日. Dates should be compared by calendar order so range filters return what users expect.

Today CompareDate compares destDate as text against FormatDateTime(beginDate) and FormatDateTime(endDate), inclusive at both ends. Once the zeros are stripped, the strings look like "2024年9月30日" and "2024年10月5日", and ordinal comparison puts "10月" before "9月". So any range that spans a change in month or day digit width goes wrong. The list-view filter has the same flaw, since it compares entity.ItemDate with the pickers' Text as strings. The fix is to read all three values as dates in the "yyyy年M月d日" layout and compare DateTime values. Padding every string to fixed width would also work, but it relies on every stored ItemDate sharing that layout.

I use TryParseExact for destDate so that an item date in any other layout counts as out of range rather than throwing. I keep ParseExact for the range ends, because those come from FormatDateTime. The filter in the other form should call CompareDate with the pickers' Value. A test should add an item on 2024年9月30日 and check that a 2024年09月28日 to 2024年10月05日 range returns only that item. The unset-range count needs updating for the extra item.